Tooltips misbehave when they are shown in quick succession. After an immediate show, the next Show call is refused until something calls Dismiss, so one tooltip cannot simply replace another. A dismissed delayed tooltip can still appear later, or can make a newer delayed tooltip appear before its own delay has passed. The timer from TimedShow closes whatever tooltip is on screen when it runs out, even if that is a different tooltip. The wanted outcome: each new tooltip replaces the previous one, Dismiss reliably cancels a pending tooltip, and a timed tooltip closes only itself.

Right now Show sets _isPreparingToShow to true in both paths. Only StartShow and Dismiss clear it, and the immediate path never runs StartShow. Show refuses while a delayed show is pending, so after an immediate show the flag stays set and every later Show is rejected until Dismiss runs. Showing "Fight" and then "Flee" immediately leaves "Fight" on screen. I want the flag to mean exactly "a delayed show is pending", so I'll set it to the negation of immediately.

Dismiss clears the flag and calls StopCoroutine(StartShow()). That stops a brand-new enumerator, not the one that is running, so the first StartShow keeps waiting. Its delay then runs out while a later Show has set the flag again. StartShow probably only checks that flag, so the stale coroutine would show the newer tooltip early, or bring up an extra tooltip after an immediate show. I'll keep the enumerator I pass to StartCoroutine in a field and stop that exact instance in Dismiss, with a null guard for when nothing was ever started. I could add a generation counter that StartShow checks, but the code already tries to stop the coroutine, so making that call stop the right one is the smaller fix. The field still holds a finished enumerator after it completes. Stopping a finished coroutine is probably harmless, but it is worth confirming.

DismissAfterTime calls Dismiss blindly, so any tooltip shown during the timer gets closed. I'll pass it the _currentTooltip that TimedShow leaves on screen, and dismiss only if that same tooltip is still current. The null check also covers a tooltip that has already been destroyed. If Show refuses because the same title and message are already showing, the timer attaches to the existing tooltip, which seems right. The comments in TimedShow, Show and Dismiss need to describe the new behaviour.

A test should pin down the following. A second immediate Show replaces the first. A delayed show that is dismissed within its 0.1 s delay never appears. A following delayed Show waits its full delay: nothing after two frames, then the tooltip after two more. An immediate show made after dismissing a pending one stays the same object over the following frames.